Integer values stored by the data layer are read back everywhere by calling `.ToString()` on the result of `dataSystem.getCharStats`, `getOption`, `getUserStats` and `getPlayInfo` before passing it to `int.Parse`. Those getters already return strings, so the extra conversion does nothing and makes the code look as though the getters return loosely typed objects. The game-control script does this in several places, including missile selection, the sound check and the game-over bookkeeping. Other scripts do the same. The redundant conversions should be removed so each read says what it does, with no change in behaviour.

The game-control script reads stored values through the `dataSystem` getters and parses them: `Stat_6` picks the missile prefab, `SOUND` decides whether the `AudioSource` gets enabled, and on game over `Level`, `Score` and the `BESTWAVE`, `BESTSCORE`, `BESTGAINGOLD`, `PLAYGAME`, `PLAYTIME`, `PLAYGAINGOLD` and `DESTROYMETEOR` counters are compared or incremented. Every one of these reads wraps the getter's result in `.ToString()` before `int.Parse`. The getters return `string`; elsewhere `getCharStats("Level")` is assigned straight to a `UILabel.text`, which only compiles for a string. So the call is a string-to-string no-op that adds noise and suggests an object-typed API that does not exist.

The fix is simply to drop `.ToString()` wherever it is called on one of these string getters and let `int.Parse` take the value directly. I am leaving alone the `.ToString()` calls that do real work. `udata["S"]` and `udata["G"]` come out of a `Hashtable`, so they are `object` and still need converting before `int.Parse`. The `.ToString()` on the computed sums passed to `setPlayInfo` also stays, because it turns an `int` back into the string the setter expects. `data[1][4].AsInt` already yields an int and stays as it is. The point is to remove only the conversions that are provably redundant, not to retype the storage layer.

I considered adding typed helpers, such as an integer variant of each getter, since the code parses these values so often. That would change the data API and touch every caller's semantics. This cleanup is meant to be purely mechanical, so I am keeping `int.Parse` at each site and only removing the dead call.

One subtle difference to be aware of concerns missing values. If a getter ever returns null, the old code throws a `NullReferenceException` from `.ToString()`, while the new code throws an `ArgumentNullException` from `int.Parse`. Either way a missing key still fails at the same point, and I am not adding defaults here. Any code that catches by exception type would need a look, but I don't expect such handlers around these reads. Non-numeric strings fail with a `FormatException` exactly as before. The rules around the comparisons do not change: the level still only rises when `Level` is lower than the server's value, and the score is replaced only when the stored value is strictly lower than the reply's.

The same pattern appears across many scripts, so they need the same treatment: the `SOUND` checks in the sound, meteor, block, hole and drop-item scripts, the option toggles, the level label, the play-info panel, the inventory level check and the game-over ranking. In a few related spots the value is already an int. `checkUnixtime()` can be added to the send interval directly instead of being round-tripped through a string, and `listVal > 0` can be compared without parsing. `loadLocale` is assigned straight to label text, so its trailing `.ToString()` can go too. I will search the project for `.ToString())` following these getters to catch remaining sites.

Since nothing should behave differently, verification means the project compiles and the flows behave as before. Toggling sound on and off should still enable or disable the audio sources. Finishing a game should still bump `PLAYGAME` by one, add elapsed time and gold, update the best wave, score and gold only when they are exceeded, and raise the level only when the reply's level is higher. Missile selection should still map `Stat_6` 1 and 2 to `Missile_2` and `Missile_3`, with any other value giving `Missile_1`.